The separator-pruning logic in the bar's control-building routine is hard to follow. It uses a local called inDesignMode that is true only when the bar is *not* in design or customize mode. The comment above it even has to warn readers that the name means the opposite. A second local, separatorState, holds the mode default without saying so. I want these renamed so the code reads as what it does, with the comments brought in line. Behaviour must not change. A few other small tidy-ups in the same file, like a redundant cast and a throwaway temporary, can go too.

Right now the routine computes a boolean as the negation of BarManager.InDesignMode and InCustomizeMode, and names it inDesignMode. It then copies that value into separatorState. While walking the bar's controls, a separator is disposed and skipped if the flag is true. A kept separator resets the flag to separatorState, and any real item or non-BarItemControl sets it to false. At the end, trailing separators are stripped if separatorState is true. So the first variable really means "drop the next separator", and the second means "pruning is enabled in this mode". The names say the opposite of the first and nothing useful about the second. That is the whole problem; the logic itself is fine.

I'll rename inDesignMode to dropSeparator and separatorState to pruneSeparators. I'll also rewrite the two comments so they describe the flags directly instead of apologising for the name. The in-loop comment currently says the flag resets to the mode default after a real item. That is inaccurate, because a real item clears it and a kept separator restores the default, so I'll correct it. I considered inverting the boolean so a name like inDesignMode would be honest. That would mean flipping every test and assignment, which is riskier than a pure rename. I'm keeping the existing "fixes strange bug" trailing comment, since it documents why the mode check is there.

While I'm in the file I'll drop the redundant (Control) cast in the property that returns this. I'll also inline the r_width temporary into the Size constructor. Both are purely cosmetic and the expression is unchanged.

Nothing outside this method refers to these locals, so nothing else should need touching. A test worth pinning down, outside design and customize mode: leading separators, consecutive separators and trailing separators are removed, and a single separator between two items survives. In design or customize mode, every separator stays. These results should be identical before and after the rename.